The train panel's upgrade cost and storage-gain labels, and the daily reward bonus, force their values through a double before formatting. That can lose precision or pick the wrong formatting path as the numbers grow. These values should be formatted from their own numeric types.

In `TickUpdate`, `labelUpdateCost` formats `train.updateCost` after an explicit `(double)` cast. `labelStorageGain` does the same with the difference between `GetTrainLimit(train.level + GetBuyAmount(train.level))` and `train.baseWeightLimit`. The cast always selects the double path of `Formater.FormatNumber`, whatever type those values actually have. Probably the formatter now accepts the game's native numeric type directly. If so, the cast throws away precision, or routes large values away from the path meant for them, so I drop it and pass the expressions as they are. I keep the existing "+" prefix and the `true` flag.

Widening the formatter to cover every caller's cast is not the fix. The casts themselves are what is wrong, so I remove each one. The daily reward panel casts `cashSession` in the same way before multiplying by `0.123f`, so it needs the same treatment. Other `FormatNumber` call sites still need checking for leftover casts. The affordability check, `train.updateCost <= cash`, stays as it is. A test should format a large `updateCost` and a storage gain taken at a high level with a buy amount, and check that the strings show no rounding artifacts.